The authorization client no longer builds. Its public token-based constructor hands off to a constructor that takes an authorization provider, and no such constructor exists. The auth models it returns have also moved to a different namespace. The client should build again, keep its current public constructors, pass the caller's retry choices through, and have a working HTTP client once it is constructed.

The constructor that takes a token provider and an API URL wraps them in an AuthorizationProviderByJwtToken and calls this(provider, logger, retrySettings, useRetry, useAuthorizationRefreshRetry). Nothing in the class matches that signature, so it cannot compile. I will add that constructor as internal, so the public surface stays the same and every public constructor goes through one path. It passes the provider and logger to the base class along with a RetryHttpRequestSettings built from the three retry arguments. I pass default for the base's third argument. RetryHttpRequestSettings already falls back to a 10-second base delay and 10 retries when retrySettings is null, so a null there is fine. After the base call I call InitializeHttpClient(AuthProvider), the same way ChangeHistoryClient and LicensingClient now create their clients. Putting that call in the shared constructor means no entry point can skip it.

The auth models now come from AI.Enterprise.Contracts.Model, so the using directive changes to that namespace. The sibling authorization files make the same switch. A test should build the client through the JWT-token constructor and check three things: the useRetry and useAuthorizationRefreshRetry flags reach the retry settings, a null retrySettings gives the default, and the HTTP client exists with the provider's base address.